The Sound Off button on the title screen does not silence everything. Buttons that play their click through the named-clip SoundController still make noise after sound is turned off. After a relaunch with the same save, the title screen also does not pick up the saved mute until something touches SoundManager. Some buttons that already play their own sound on click also play the generic button click, so one click sounds twice. The wanted outcome: Sound Off silences every click, and keeps doing so across restarts. Sound On plays exactly one sound per click.

Today there are two sound paths. SoundManager plays clips through its pooled AudioSources and stores mute in PlayerPrefs under "Mute". SoundController plays named SFX such as "Button" and has its own SetMute. The title's Sound Off button goes through SoundManager, which only mutes its pool, so any SoundButton click routed through SoundController still plays. The title scene also has no SoundManager object, so a relaunch does not apply the saved mute at start. Separately, the Btn helper in Scenes attaches a SoundButton to every button unconditionally. Buttons like CopyrightButton, PlayButton, the start, revive and result buttons probably play their own clip in their handler as well, which gives two sounds per click.

I keep SoundManager's saved mute as the single source of truth. Its SetMute pushes the state to SoundController.Instance.SetMute, rather than asking every caller to mute both systems. TitleScene adds a SoundManager up front so the saved mute is applied at start. I still need to confirm that its startup path goes through SetMute, so that SoundController is muted too. For the double click I add a clickSound flag to Btn, defaulting to true, and pass false for the buttons whose handlers already play a sound. The default keeps every other call site unchanged. Each handler I flag needs a check that it really plays its own sound, or that button goes silent.

The test should reproduce the real flow. Press SoundOffButton, reset the host, re-register scenes and reload Title. Then click WebButton, which goes through SoundButton and SoundController, and CopyrightButton, which goes through CopyrightUI and SoundManager, and expect zero AudioSource logs. After pressing SoundOnButton, WebButton should log exactly the one "Button" PlayOneShot and CopyrightButton exactly one more. An unknown SFX name should add nothing. The persistence check then leaves the SoundManager reuse test, which only checks pooling.